The sender tests for Thunderbird, Outlook and the MAPI clients each repeat the same block filling in recipients, CC, BCC, subject, body and attachment, with small drift between them. They should all build the same standard message from one place, so the tests compare senders on identical input.

Today every test builds its own sender and sets fields such as MailTo, CC, CCN, Oggetto, Testo and fileAllegati by hand. The MAPI tests use a one-word body "testo", one of them has a trailing semicolon in MailTo, and the missing-attachment test sets only MailTo, Oggetto and the attachment through With initializers. I want one shared helper next to Outbox that fills any SendMail.APostino with two MailTo addresses, a CC, a CCN, a two-line body and one attachment path. I make it generic over T constrained to APostino and have it return the same object. That way a test can write the constructor inline and chain InviaMail without a local variable. A Sub taking the base type would force the local back in.

The MAPI tests now get the multi-line body and a CCN, so their expected output has to change to "riga uno", vbCrLf, "riga due". I still need to check what the WindowsLiveMail dialog path records for BCC before settling that test's expected output. The missing-attachment test keeps asserting the MAPI error 11 message, now with the full message.